Frequency and value-to-unit conversion is split between two helper classes that do the same job but differ in how they return the chosen prefix: one takes the prefix by reference, the other as a pure output. Dialogs, tables and globals call whichever one is closer at hand, so the contract is unclear. It is never obvious whether a caller's starting prefix matters. We want one conversion helper used everywhere, with the prefix treated as a pure result of the conversion. The displayed values and units must stay the same.

In this dialog, the frequency and power cells are filled by calling UnitConversion.ConvertToCurrentUnit with selTerminatorPrefix or termPrefix passed by ref. The cell text is then built from the scaled value plus TerminatorPrefixString and TerminatorTypeString, or from freqTermSel.encodeTerminator. A ref parameter implies the method may read the incoming prefix. Nothing in these call sites depends on that. The prefix is only consumed after the call. The tables code already uses a sibling Utilities.UnitConversion whose prefix argument is out. I am folding everything onto the AC_MiddleTierPublic version and making its prefix parameter out, so every caller has to switch from ref to out. That is a compile-breaking signature change, so the button dialogs, the Globals helper that only wants the prefix back, and the table code that names the other class all move at once.

I prefer out over keeping ref, because out states the real contract and forces the method to assign the prefix on every path. The alternative of leaving both classes alive keeps the ambiguity. Several callers seed the prefix with values like TerminatorPrefix.M ("default to MHz"), Giga, DECADE or Undefined. With out, those seeds can no longer influence the result. The comments that present them as defaults become misleading and probably need trimming. The one case where a caller wants its own prefix kept, a zero entry in the tables, is already handled after the call, so it should keep working.

Tests should pin down that the returned value and prefix are unchanged. For example, 1e9 Hz should give 1 with Giga and 2.5e9 Hz should give 2.5 with Giga. The frequency cell text in this dialog should still read like "60 GHz", and a zero entry should still keep the user-chosen prefix.